Choosing the SWave lighting effect with a speed value outside 0 to 9 currently crashes with an IndexOutOfRangeException. Out-of-range speeds should still produce a working wave at a sensible timing. Speeds 0 to 9 must keep their current timings. Separately, when the strip 0 wave effect is re-initialised, its display data should be rebuilt cleanly so the copied wave data is correct and not left over from earlier state.

In the SWave case, `Set_Digital_LED_Strip` receives `WaveTiming[speed]` with the raw speed, not `sp_level`, as the software effects do. Any speed outside the table's bounds, including negative values, throws. Clamping speed would quietly map a bad 42 to the slowest or fastest entry. Always using `sp_level` would change the timings for 6 to 9, because `sp_level` keeps only 0 to 5. So I keep `WaveTiming[speed]` when `speed >= 0 && speed < WaveTiming.Length` and fall back to `WaveTiming[sp_level]` otherwise. That relies on `sp_level` always being a valid index, which the 0 to 5 range should guarantee, though I should confirm how it is derived. I also rewrite the existing comment so it no longer says the code throws.

In the branch that re-initialises `DStrip0_WavObj` with `Init_Data` before `CopyWaveData(0)`, the display buffer and the chunk counters are probably stale from an earlier mode. I reallocate `strip0_display_buff` at `STRIP0_MAX_DATA_BYTES` and recompute `times1` and `iLed2` as the quotient and remainder by 57. That makes the copy run against a fresh, full-size buffer. I still need to check that nothing else holds a reference to the old buffer.

Tests should pin down three things. Speeds -1 and 10 must not throw and must use `WaveTiming[sp_level]`. Speeds 0 through 9 must keep their exact current timings. Strip 0 re-initialisation must produce a buffer of `STRIP0_MAX_DATA_BYTES` with matching counters.